The local database access class has public methods with a misspelled name (SaveFeatueToupdate) and an awkwardly prefixed one (CallFace_getFace). The wanted outcome is clear, consistently spelled method names, with every caller still working. This makes the API easier to find and read.

The local DB access class exposes `CallFace_getFace(cardNo, empNo)`, which loads a FaceModel from the local database, and `SaveFeatueToupdate(position, faceFeature, empNo)`, which stores a face feature at a position for an employee. Both bodies are fine. The trouble is only in the names. One has a typo and odd casing, and the other carries a prefix that says nothing. I rename them to `getFace` and `SaveFeatureToUpdate`, keeping the signatures and bodies as they are. I don't add compatibility aliases, since these are in-project calls and a compile error will point to any caller I miss.

Every caller has to change with them. The recognition view calls `getFace` in `checkServerEmpno` and when an RFID empNo arrives, and it calls `SaveFeatureToUpdate` when similarity drifts. While I'm in that view I also rename `tmrFDREnable_Tick` to `tmrFREnable_Tick`. I still need to check where that handler is wired, in code or in the designer, so the timer keeps firing. The tests need the new names too. The existing assertions are enough: the feature count from `getFace` and the stored position after `SaveFeatureToUpdate` should behave exactly as before.